The serial configuration type that the wrapper and the baud/format translators use now lives in the shared serial-device library, so the wrapper's serial-settings entry point has to take that shared type for callers to keep building. The wrapper's imports also need fixing: LecomStandard is a class and cannot be imported as a namespace.

Separately, callers can already read a string together with the time stamp of the sent request. They cannot do the same for a large byte-array read. They need that time stamp to line up byte-array responses with the message log.

The wrapper's SetSerialSettings currently takes a SerialConfigBase from the UnitInfo namespace. It ignores a null argument. Otherwise it hands the config to the translator and then sends the configuration name to the device as an admin message. That type is being replaced by SerialConfigData in melleria.Devices.Serial. The translators' SetSerialConfig, Baud and SerialSettings, and the unit-info loader's SerialConfigs collection, all move to that type. The loader's collection becomes a SerialConfigsDataList. The list that used to be ConfigLists is now ConfigDataLists. Once those move, the wrapper's signature no longer matches what the loader produces. So I change its parameter to SerialConfigData and keep its behaviour as it is. Swapping the bogus melleria.melleria.Messaging import for melleria.Devices.Serial brings the type into scope. That namespace probably does not exist anyway.

The LecomStandard import is a separate problem. The file refers to LecomStandard.Code and to members of LecomStandard, which is a class, so a plain namespace import of it is wrong. A static import is the right form, and the same fix goes into the other file that had the identical line.

For the new read, the wrapper already has a pattern to follow. The string read with a time log captures the LogTime of the outgoing MessageBase before calling SendAndWaitForResonse. It then fills a result struct. I add a private Read overload that does the large byte read the same way. It builds a ReadLarge for the given UnitId, code and buffer length, and wraps it in a MessageBase with Normal priority on "serial". It copies sendmsg.LogTime into the response first, sends and waits, then takes the error text from the ResultData. It only treats the read as a success, returning 1, when ErrorCode is positive and GetLargeData extracts the bytes. A public ReadByteArrayWithTimeLog wraps this under mLockObject, like the other public reads. It returns WRONG_PARAMETER with a null Value when mOsFilename is null. I considered extending sResultByteArray with a time field instead. But keeping a separate sResultByteArrayWithTimeLog matches how the string variant is split out, and it leaves existing callers of the plain struct untouched. I also add sResultIntWithTimeLog for the same pattern on integer reads. For now nothing in this file uses it.

The edge cases follow the existing reads. If an exception is thrown before the send message exists, LogTime stays null and the result is -1. A negative return from SendAndWaitForResonse is passed straight back. If the device answers with ErrorCode not above zero, or GetLargeData fails, the return stays at the send result rather than becoming 1. In that case Value keeps its one-byte placeholder, or whatever GetLargeData left in it. Callers should check Result, not just Value.

Other things still need a look. Any remaining callers that pass the old UnitInfo config type to SetSerialSettings or SetSerialConfig need updating. Anything else that still reads ConfigLists needs updating too. The new IOsDevicePlugInBase interface describes the device side that serves the wrapper's mailbox. Its setting strings should stay consistent with what the translators produce.

A test should pin down four things. It should check that ReadByteArrayWithTimeLog reports the LogTime of the message actually sent. It should check that a successful large read returns 1 with the extracted bytes. A device error must not return 1, and a missing unit id must give WRONG_PARAMETER with a null Value. For the serial change, passing null to SetSerialSettings should still do nothing. Passing a SerialConfigData whose "Baudrates" list has entries should make the translator use that table.